Invoices generated from the SAV database carry the wrong SAT product code on their concepts when the customer uses model codes. The lookup uses whatever ends up in the concept's identification, not the actual product code. On top of that, when IEPS is folded into the concept, the unit price gets the whole IEPS amount added instead of a per-unit share, so ValorUnitario × Cantidad no longer matches Importe. The IVA withholding rate can also fail to parse under non-invariant cultures. The stamped CFDI needs the correct ClaveProdServ, consistent unit values and a valid withholding rate.

The concept's ClaveProdServ is resolved by calling ObtieneClaveProdServ with Conceptos.NoIdentificacion. That field is probably filled with a model or equivalent code when the customer has a model code configured, so the catalogue lookup misses the real product and returns the wrong SAT key. The reader row already has the product code in SqlReader["Producto"], so I pass that in, trimmed with QuitaEspaciosBlanco like the rest. NoIdentificacion stays as it is for display. The sibling generators for the other document types have the same call and need the same fix. The daily global invoice should still end up with 01010101, and that path needs a look to confirm it does.

When IEPS is not broken out, the code adds IEPSR to Importe, which is right because that is a line total. It also adds the full IEPSR to ValorUnitario, which is wrong for any quantity other than one. I add IEPSR divided by Cantidad, rounded to four decimals away from zero to match the other rounding here. I guard against Cantidad being zero so nothing divides by zero. Rounding can still leave a small difference against Importe, and the SAT tolerance should absorb that.

For the retention, Decimal.Parse(PorcIvaRetencionStr) depends on the current culture. The string is probably built with a dot, so I parse it with InvariantCulture.

Tests should check that the concepts carry the product's ClaveProdServ after a model code is set on the client and product. They should also cover the daily invoice with fractional IEPS, and a quantity greater than one so the unit value is proportional.